Several results from the geodetic calculations are wrong. UTM zone selection does not follow the standard exceptions. Points just south of 56°N or 72°N, and points west of 3°E near Norway, land in special zones they should not be in. Meridian convergence has the wrong sign in the southern hemisphere. The scale factor for a projection with a standard parallel is computed from the latitude difference instead of the two latitudes, so the values are wrong. The stereographic convergence ignores the scale factor the caller supplies. All four should give correct results, because users rely on them for coordinate transformations.

The UTM zone code first derives the zone from longitude and wraps anything above 60 back to 1. It then applies the Norway and Svalbard exceptions using strict comparisons such as greater than 55 or greater than 71. Because coordinates are fractional, 55.3°N already counts as inside the Norway block, and 71.5°N already counts as inside the Svalbard block. There is also a rule that forces zone 31 for longitudes between −1 and 3 within 55–64°N. The standard exception has no such rule: only zone 32 is widened, westward to 3°E. I will drop that rule. I will express the bounds as half-open intervals on the real boundaries: latitude at least 56 and below 64, longitude at least 3 and below 12, and for Svalbard latitude at least 72 with longitude bands starting at 0, 9, 21 and 33. Half-open intervals also keep a point on a shared edge such as 9°E from matching two bands. I am not adding an upper latitude limit at 84° here.

The convergence routine flips its result whenever phiRad is negative. The expression it computes is probably already odd in latitude through a sine term, so the flip inverts a sign that was correct. The formula needs a look to confirm this. The fix is to return the convergence unchanged and not to add another special case.

The scale factor function that takes ScaleParallel uses sqrt(1−e²sin²(φ−φ1))/cos(φ−φ1). That treats the latitude difference as if it were a latitude, and it is only right when φ1 is zero. The correct ellipsoidal form is cosφ1/√(1−e²sin²φ1) multiplied by √(1−e²sin²φ)/cosφ. With it, the function returns exactly 1 at the standard parallel and grows away from the equator. The eps2 and the radian conversions already in place stay as they are.

ConvergenceStereo receives kO but uses the constant 0.9999079 instead. Any other stereographic setup silently gets that scale. I will use the kO parameter directly. The callers then need a check to confirm they pass the intended value and not a placeholder such as 0 or 1.

Tests should cover these cases:
- UTM zones at 55.9°N versus 56°N at 5°E.
- UTM zones at 2.9°E versus 3°E at 60°N.
- UTM zones at 71.9°N versus 72°N, and at each Svalbard band edge.
- Convergence at a latitude in the north and its mirror in the south, expecting opposite signs.
- The scale-parallel function, expecting exactly 1 at the standard parallel and symmetric values for equal distances north and south of the equator when φ1 is zero.
- ConvergenceStereo called with two different kO values, expecting results that depend on kO.